When merging PDFs fails partway, for example on a damaged file or an encrypted file after the first, the error only goes to stderr. The caller still gets back whatever bytes were written so far, a truncated or broken PDF, with no sign that anything went wrong. Failures should reach the caller. An input list with no usable entries should still give an empty result, not an error.

The first method catches everything and logs the message and stack trace to stderr. It rethrows only InvalidOperationException, which is the encrypted-without-password case, and otherwise falls through to return m.ToArray(). The merge method's catch logs and never rethrows, so even its own "PDF darf nicht verschlüsselt sein!" rejection of later encrypted inputs ends up returning partial output. I'll keep the stderr logging and make both catch blocks rethrow unconditionally. That is simpler and more honest than widening the type filter, because any failure means the output is unusable. The comments promising partial results need rewording as well.

Rethrowing exposes a latent bug. The skip loop for leading null or empty entries indexes args[i] before checking bounds. When every entry is null or empty, and also when args is empty, it reaches args[args.Length] and throws IndexOutOfRangeException. Until now the catch swallowed that and handed back an empty array. Testing i >= args.Length first keeps that case on the loop's else branch, which probably returns the empty result. Tests should pin down that a corrupt input throws, that a later encrypted input throws InvalidOperationException, and that all-null and zero-length args return empty bytes. Callers probably need a look, since they now have to handle these exceptions.